The liquefaction tests fill the soil-layer and SPT grids by writing values straight into cells. A user never does this. The typing path, with its cell editor, text-to-number handling and row growth, goes untested, so a screen that breaks under real input can still pass. I want the profile entered the way a user enters it: text typed into each visible layer column, over more than one layer. Saving must then run without any message box, and it must write one detail record per layer, not just the header row.

Today OpenWithProfile sizes the grids by assigning Rows.Count and pushes numbers in with SetData under named columns: one sand layer from Z1 = 0 to Z2 = 10, plus two SPT readings. SaveWritesTheInputs only checks that DoSave returns True and that the Liquefaction header row holds the title, PGA, M and method. Nothing checks the per-layer details. Nothing would notice a dialog popping up during the save. Because the values are written directly, no cell editor is opened and no typed text is ever parsed.

The shared test setup is getting a UserTypes helper. It selects the cell, begins editing, sets the editing control's text and ends the edit. The PMT screen test is moving to it as well. Using the same helper here means both screens are exercised through the path a user takes, and the test no longer depends on grid-specific calls like SetData. I am not keeping direct assignment for some cells. A mix would hide exactly the parse and validation code I want covered.

For the layers I type across the visible columns after index 0 rather than naming each one. Column 0 is probably a row marker. The layer columns may have been reordered or renamed, so walking the visible ones keeps the test tied to what the user sees. Each row gets "0","3","3","18","5","0.3","sand" or the 3–10 equivalent, which reads as top, bottom, thickness, density, FC, D50 and a description. Zip stops at the shorter sequence, so if there is no column left for the description, "sand" is simply dropped rather than failing. The doc comment has to say so. Two layers, 0–3 and 3–10, also check that a second row can be entered after the first and that the depths join up. The SPT readings go through UserTypes on "N(Field)" and "Unit" with the same values as before.

For the save, a hidden modal box would hang or silently pass, so I run DoSave inside CloseDialogs. I assert that it closed zero dialogs and that the captured result is True. The header assertion stays as it is.

The test should pin down the detail count. DB_GetScalar on LiquefactionDetails for the project should return "2", one row per typed layer. That proves the typed input survives into storage. The cleanup stays the same: blnDeleted is set before Close. Whether DoSave's validation accepts the typed thickness column as entered still needs a look.